The emotion controller, and at least one other script, import the whole Boo.Lang namespace even though nothing there seems to need it. That import can clash with standard collection names and keeps the Boo dependency wider than necessary. The scripts should depend only on the Boo runtime helpers they actually use.

EmotionCtrl already imports Boo.Lang.Runtime and System.Collections.Generic alongside the broad Boo.Lang namespace. Boo.Lang probably defines collection types whose names overlap with the generic ones, such as List, so keeping both imports invites ambiguous-reference errors. As far as I can tell, the only Boo member this file uses is RuntimeServices.Coerce. It appears in two places, inside the enumerator loops that coerce each item to GameObject before destroying it or sending it "Tap". Both calls already use the fully qualified Boo.Lang.Runtime path.

I'll drop the Boo.Lang import and, since Boo.Lang.Runtime stays imported, shorten both calls to plain RuntimeServices.Coerce. Their behaviour doesn't change. The other script also imports Boo.Lang, so I remove that import there too, and I still need to confirm it doesn't rely on anything from Boo.Lang. The main check is that the project still compiles. After that, destroying the objects and sending Tap should still work as before.